Several test comments in the DiscoveryTool test suite cite issue numbers, for example "Issue 7: ..." above the CGI camera network and wrong-password tests. Readers cannot act on those numbers, and they age badly. The comments should say what each test covers without pointing at issue numbers.

Two test comments in this file open with "Issue 7:". One sits above SetNetwork_CgiCamera_StaticThenDhcpReadBackFromTheCamera and one above ConfigureIp_WrongPassword_ShowsTheErrorAndLeavesTheCamera. The prefix is a pointer to a tracker entry that readers of the tests may not have. The rest of each sentence already says what the test proves: a CGI camera's network is set through MelralinControl and then switched to DHCP, and the IP form shows an error for a camera whose password the tool doesn't know. So I drop the prefix and capitalise the remaining sentence. I leave the method names and the test bodies alone.

The same cleanup belongs in the sibling test files. There, "(issue 10)" and "(issue 11)" come out after the job numbers and "(issue 19)" after "As a user meets them", and the "issue 4" / "issue 7" section headers become "onvifClient" / "DeviceControl", named for the code they exercise. The job numbers stay because they name parts of the product. Only comments change, so behaviour is untouched and there is nothing new to test. A search for "issue" across the tests afterwards would catch any I miss.